On the withdraw page, a creator can select a non-default bank account, edit it (for example, rename the holder), and then go on to withdraw. The withdrawal must still settle to the account they picked and edited, not fall back to the default or first account. We have no test that covers this path. Add one, so that money always goes where the creator chose, and so that the account edit is confirmed as saved.

The existing money tests check settlement requests through the API, such as refusing an amount above the balance. None of them drives the Withdraw page through the sequence where the selected account is edited before the withdrawal. The risk is in that sequence: saving the account form probably reloads the account list, and the selection could reset to the default account. Then the settlement would go to an account the creator did not choose. No application code changes here, so this is a regression test that pins the expected behaviour rather than a fix. I still need to confirm that the current Withdraw component passes it.

The test signs in as the verified creator and creates two accounts through CreateOrUpdateBankAccountAsync. The first, "Omar Haddad", is the default. The second, "Omar Haddad Savings", is not. I record the second account's id from App.State.BankAccounts[1]. I render Withdraw and wait for the balance box to start with "180" and for two ".account" entries. I click the second entry and open the edit form with the text button. I check that #AccountHolderName holds "Omar Haddad Savings", which proves the form loaded the selected account and not the default. I change the name to "Omar Haddad Reserve" and save. Then I enter 108 as the amount, continue, and enter the email code from App.State.EmailCodes.

The assertions must show two things. First, exactly one settlement exists, and its BankAccountId equals the second account's id. Second, that same account now has the edited holder name, so the edit was saved in place rather than creating a new account. I wrap most checks and the amount and email-code inputs in WaitForAssertion because the form steps render asynchronously.